The CD burner's preferences keep the "automatically check for updates" flag as "yes"/"no", while the other tools of the suite read "True"/"False" for the same setting. So a user who turned update checks on elsewhere sees the box unticked in the burner, and whatever the burner saves is misread by the other tools. The burner should store and read this flag in the same form as the rest of the suite. Both flags, update checks and error reports, should then still hold the user's choice after the program closes and starts again.

Today FrmPreferences_BurnAudioCD ticks Chk_CheckUpdates only when My.Settings.Setting_AutomaticallyCheckUpdate is exactly "yes". On OK it writes "yes" or "no". The send-report flag right next to it is already kept as "True"/"False", and the other tools read the update flag that way too. The burner is the odd one out. A value saved as "True" by another tool leaves the box unticked here, and the burner's "no" is not what the others expect. The fix belongs in the form: compare against "True" on load, and write "True" or "False" on OK. I am not adding a translation layer, because one shared setting should have one format.

The existing test, PreferencesOkSavesLanguageAndFlags, bakes in the old format. It seeds "yes" and asserts "no" afterwards, so it has to change with the form. It should seed "True" and record whether the box was ticked when the dialog opened, which checks the read side. Then it unticks both Chk_CheckUpdates and Chk_SendReport before OK. Asserting on in-memory values alone would not show that the choice survives a restart. So after checking the language, I close the burner and call ProgramStart.Shutdown on AudioConverterPro's application, which probably fires the auto-save on shutdown. I then reload MySettings and assert that both values are "False". That pins down both the new format and persistence. The converter tests probably also depend on the shared Save handling values that still hold their defaults, and that part still needs a look on Mono.

Cleanup needs care. The burner may already be closed when the Finally block runs, so I close it only if it is not disposed. Both flags go back to "True", and the culture is restored as before. That way later tests start from the state this test seeded.

Any other place in the burner that reads Setting_AutomaticallyCheckUpdate and compares it to "yes" has to be checked as well. Otherwise the update check would silently stop there. I also still need to check whether users who already have "yes" or "no" saved need their values carried over.